The search-from-grid dialog's "Søg efter" prompt, which asks for a search term with an optional column prefix, has to keep working and keep using the same input box while other helpers are added to Landaro.Functions. The unqualified InputBox reference should not become ambiguous and break the build.

Right now the handler on gridValgFrom calls InputBox.Show and stores the result in an InputBoxResult, both written without a namespace. It then checks ReturnCode against DialogResult.OK and resets _searchMoreRow. The names are resolved only through the usings. Other files in Landaro.Functions are growing, with a flat-file export form and more F5 search dialogs. If an InputBox or InputBoxResult type from another namespace becomes visible here, probably through a using or a new type, the short names turn ambiguous or bind to the wrong class.

I will qualify both names with TOOLLib instead of renaming or removing a using. That keeps the file's imports as they are, and the prompt text, title and empty default stay the same. A test, or at least a build plus a manual run, should confirm that the prompt appears, that OK starts the search and that ESC cancels. I still need to check other callers of the unqualified InputBox in this project.